The abstract form class in Meldanix.Common.Forms declares CreateKeywordDatasetValueProvider and CreateKeywordDropDownDatasetValueProvider twice, with identical signatures. The C# compiler rejects duplicate member declarations, so the project does not build. The class needs to declare each member once so it compiles again.

The abstract class lists its dataset-provider factory methods one after another. CreateKeywordDatasetValueProvider, taking a field, keyword type, document type ID and an optional datasetFilterList defaulting to "", and CreateKeywordDropDownDatasetValueProvider appear once before CreateAgendaItemDataSetValueProvider and again after it. The second pair matches the first exactly, including the default parameter. A type cannot hold two members with the same signature, so the duplicates are the whole problem. Renaming one pair or making them overloads would break every subclass override, so I delete the second pair and keep the first.

Each signature is identical, so subclasses still override one abstract member each and nothing about their contracts changes. The other changed files probably need a quick look for the same kind of duplicate. The test that matters is that the solution builds and each concrete subclass still implements both keyword factory methods.